In the property grid's "General" category, the pipe diameter and maintenance cycle fields all appear under the same label, "General". Users cannot tell the upstream diameter, the downstream diameter and the maintenance interval apart without guessing. Each of these rows should show a label that names the value it edits, so users can review and change the right field.

The BigInteger properties General_US_PipeDiameter_mm, General_DS_PipeDiameter_mm and General_MaintenanceCycle_mnths each carry a DisplayName attribute of "General". That is the category name repeated, probably a copy-paste slip. The property grid uses DisplayName as the row label, so at least three rows in the "General" category all read "General". Each property has a get accessor and a TypeConverterAttribute for ADACBigIntConverter, which is what lets the grid edit these values as text. Their setters still need a look.

The fix is to give each attribute a real label taken from the property name with the "General_" prefix dropped: "US_PipeDiameter_mm", "DS_PipeDiameter_mm" and "MaintenanceCycle_mnths". Keeping the unit suffixes matters because the grid shows no unit anywhere else. I leave Category, Browsable and the converter alone. Other properties in the file may carry the same wrong label, so I should scan the rest of it. A check with TypeDescriptor should confirm that each of these three properties reports the DisplayName matching its suffix, and that no two rows in the category share a label.